Date columns in the Excel export come out as short-date text in whatever culture the server runs. So the column's date format never applies, and the dates sort as text in Excel. The export should write them as real date cells. Separately, importing a sheet whose header row or data rows have empty cells between filled ones needs a defined, stable result. Every position should keep its column, with an empty name or a null value.

Right now the export branch for CellFormatType.Data calls Convert.ToDateTime(val2).ToShortDateString() and stores that string. Its own comment admits the drawbacks: the text depends on the current culture, the column's date format does nothing, and sorting is alphabetical. Swapping to a fixed culture or a fixed pattern would still leave a string, so it would not fix the format or the sort. The clean fix is to store the DateTime itself and let the cell format do the presentation, as the DataHora branch probably already does.

That changes what a round trip through ExcelImport yields. The existing test reads rows 3 and 4 back and expects short-date strings. A date cell probably comes back from the package as its OLE Automation number, so those expectations become new DateTime(2024, 1, 31).ToOADate() and the 2024-02-01 equivalent. The other columns stay as they are. It is worth confirming that the import path really returns the double and not a DateTime before I fix the assertion.

I also want to pin down how import treats gaps, since date cells now behave differently and sparse sheets are common. I'll build a sheet in memory with headers only in B1 and D1, and values only in A2 and D2. The single imported row should have four columns named "", "B", "", "D", with values "a", null, null, "d". That forces the header width to decide the column count. Missing headers must become empty names and missing cells must become nulls rather than being skipped or shifting later values left. The import side may need adjusting to meet that.